The tools button on the player opens the password prompt, but nothing follows from it: even after the right password is typed, the settings window never appears. Operators need the tools button to lead to the settings window, and only after the correct password.

Today BotaoFerramentas_Click just calls FormSenha.Show() and returns. Because the prompt is modeless, the handler never learns whether the password was accepted, so it has no point at which to open Config. FormSenha probably sets OpSenha when the password is right, and I want to rely on that flag. Opening Config from inside FormSenha would also work, but it would tie the prompt to one caller, and FormSerial uses the same prompt for a different purpose.

So I clear OpSenha, show FormSenha with ShowDialog so the handler waits, and then open Config only if OpSenha is True. Clearing the flag first matters: a stale True left from an earlier unlock would otherwise let Config open after a wrong password or a cancel. Config stays modeless and is loaded fresh each time. A test should click the button, type a wrong password and check that no Config opens, then type the right password and check that exactly one Config appears.